When the farm is closed while the Crops tab is showing a field, the tab's field row keeps displaying the old field's details, such as its county. Switching back to the Crops tab afterwards should also work without trouble. After closing a farm, the Crops tab should show a blank field row and no current field. It should be possible to leave the tab and return to it safely. A stale field row left behind after closing is misleading.

At present the FarmClosed handler calls ClearCropYears. That clears the crop-year screens but leaves cropYearFieldData's field row alone, so the county and the other details of the last field stay on screen after the farm closes. RefreshCropScreens already handles the case where there is no current field: it calls ClearCropYears and returns early when FieldsTab.Data.CurrentField is null or its ID is Guid.Empty. The clean fix is to point FarmClosed at RefreshCropScreens and, in that early-return branch, replace GridDataSource[0] with a fresh CropYearFieldInfo so the row is empty. This keeps a single path for the "no field" state instead of adding a separate reset to the close handler. It also covers any other route that ends up with no current field. I still need to confirm that closing the farm actually leaves CurrentField empty or with an empty ID; the test asserts that it does.

The test should create a database, add a field in Dane county, then close and reopen the database so the farm loads fresh. It selects the Crops tab and checks that the field row shows Dane. After closing, it checks that the row's County is null. It then moves to tab 0 and back to Crops, which must not throw, and checks that CurrentField's ID is Guid.Empty.